When the slot sends Ready a second time without closing in between, the pachinko trigger service subscribes to the bonus-collected events again. The old subscriptions stay alive, so bonus events can be handled more than once and the old handlers leak. Each Ready should leave exactly one live set of subscriptions.

On Ready, the handler logs "Slot Ready.", sets ParentControllerTag and calls SubscribeToPachinkoReceived, then CheckRecovery. SubscribeToPachinkoReceived assigns fresh tokens from _eventBusService.Subscribe for the LevelRush, LevelRushRally and GiftUserBonuses topics. The existing comment already says Ready can arrive again without a close in between. In that case the earlier tokens are overwritten but never disposed. The old handlers probably stay registered on the bus, so OnBonusCollected and OnBonusCollectRestored would fire once for each stale subscription.

The fix I want is to call UnsubscribeFromPachinkoReceived at the top of SubscribeToPachinkoReceived. That makes subscribing idempotent wherever it is called from, instead of guarding only the Ready handler or adding an "already subscribed" flag that could drift out of sync with the tokens. I still need to check that UnsubscribeFromPachinkoReceived tolerates null tokens on the first call and that it releases every token this method takes. I'll update the comment to say the old tokens are now disposed. A test should send Ready twice, publish one LevelRush event, and check that the handler runs exactly once.